A user-defined heat pump product that is exported to a .tcomp file and then imported again does not reappear in the product selection list. The round trip should bring the product back as a visible entry, so users can move their own products between installations.

The export writes each user-defined product with its GUID, Bezeichnung, a Benutzerdefiniert flag set to true, and BildDateiname. It does not write the product's visibility. As the existing comment hints for the picture name, the import reads fields back to rebuild the product. I expect it reads IstProdukttypAnzeigen as the visibility, so a product exported without that element comes back hidden. The fix is to write IstProdukttypAnzeigen from d.Visible through ConvertBoolToXml, in the same way Benutzerdefiniert is written. I prefer this to making the import default a missing flag to visible, because the import probably also handles files from elsewhere where an absent flag may mean hidden.

This is only half the problem. After ImportFromTCOMP, the selection view does not reload its product cache, so imported products show only if they are already in multiProducts. That view also has to call loadProducts before updateProductDisplay. A test should export a copied user product, delete it, import the file, and check two things: the product exists in FbDataModule and its ID appears in the grid.